The per-user settings on AccessRowExporter.Local use cryptic names such as qClpAasCW, qClpAabCW, bChkSirCop, qFolDio and qFilDio. Nobody can tell what they hold without tracing them. They should get descriptive names so the column-width, copy-title and dialog folder/file settings read clearly where they are used.

In ItemLookupForm, the Load path calls aXss_ColWidFil on ResultSpread in mode 1 with a column count of 85, and the Disposed handler calls it in mode 2. Both use Local.qClpAasCW as the storage key, and the summary comment says that key must change together with aAas_Prp's mode-1 call. The name says nothing about what it stores. I'm renaming the property to ClipGroupWidth at its source and updating every reference. A bare rename with no alias keeps one name in the codebase, and the compiler flags any call site I miss.

Alongside it, qClpAabCW becomes ClipBarcodeWidth, bChkSirCop becomes CopyTitleEnabled, qFolDio becomes FolderPath and qFilDio becomes FilePath. The callers live in PersonInfoForm, the mail and print forms, the image and PDF managers, and the Shift-JIS read/write routines in AppModule. The doc comment here has to name ClipGroupWidth too. The stored width settings probably keep their persisted form, but I still need to check whether a property name doubles as a settings key, because then existing saved values would be lost. A test should confirm that a width saved on dispose is restored on the next load.